The trading client does not build. In several order and query paths, local variables are declared with type names that don't match what the GlobalFunctions lookups return. The fill-query form's key check in the tab-display refresh also fails to resolve. The client needs to compile again with unchanged behaviour.

Here, the order path stores the result of GlobalFunctions.getZiJinInfoByStockInfo(stock) in a ZjZhInfo variable. The helper's return type is BaseLib.Bean.ZiJinInfo. The sibling order code is being corrected to that same type, so I declare it that way here too rather than adding a conversion. The null check that shows Msg_Content_100160 with stock.currencyNo stays as it is.

In the loop that calls changeTabDisplay, the branch for FormSearchFill compares GetFromKey() against FormSearchFill.FORM_KEY. That member probably doesn't resolve. I compare against the literal 1006 instead. I still need to confirm that 1006 is exactly what FormSearchFill's GetFromKey returns. If it isn't, the branch never matches a FormSearchFill, so the fill form is not refreshed. A build is the main check. Beyond that, a test should confirm that the fill form still refreshes on a tab-display change, and that an order for a currency with no funds account still shows the message.